On the power meter's amplitude menu, pressing Offset and then closing its entry box leaves Relative unusable: pressing Relative afterwards does not switch relative mode on. Min and Max show the same ordering problem, because their locks follow the wrong button state. Separately, a fault on the GUI thread (seen with Running Average 8) ends the application in a way that leaves the power meter's threads finding the window gone. The fault should reach the program's unhandled-exception report while the window stays. Both behaviours need tests so they do not return.

The offset, min and max handlers in the amplitude menu (MenuOffsetStateChangedEvent, MenuMinStateChangedEvent and MenuMaxStateChangedEvent) act when the button state is ButtonState.Deactivated. The comments inside them say what they are for: Relative and Units are locked "before the entry box opens", and Units stays locked "while editing". If the branch fires on Deactivated, the lock probably lands when the entry finishes rather than when it begins. Relative and Units are then disabled after the box closes, which fits the report that Relative does nothing after an offset entry.

The fix is to switch all three comparisons to ButtonState.Pressed, so ButtonActiveState(false) runs as the entry box opens. I would rather do that than add a separate unlock on deactivation, because the comments already describe the Pressed timing as the rule. The release of the lock should then come from whatever path currently handles the box closing. I still need to check that this path really calls ButtonActiveState(true), or the buttons will stay locked forever. Min and Max follow the same rule as Offset, so I change all three together. Fixing Offset alone would leave Units locked wrongly after a min or max entry.

The GUI-thread fault is a separate problem. Program runs the window through OpenNETCF's Application2. When an exception escapes a paint or entry handler, the loop should hand it on as an exception while the form stays undisposed. That way the program's unhandled-exception report can catch it, and the power meter's threads still find the window. The part of Program that does the reporting probably changes too, and I still need to look at how it wraps Application2.Run.

For tests, I build an AmplitudeMenu on a PowerMeterMenuController. The controller gets a fresh ParameterEntry and a WindowsFormsSynchronizationContext. I also register the shared power unit panel with a PowerUnitMenu, as the application manager would hand it on, because the entry box looks up the unit menu. I compose the menu under MENU_AMPLITUDE, attach a PowerMeterDefaultView and bind the buttons. The test presses Offset and asserts that the entry box is Visible. It then closes the box with DeActivateParameterEntryBox, presses Relative, and asserts view.RelativeMode is true. Cleanup unbinds the buttons and disposes the entry box and the controller in a finally block, so a failing assertion does not leak controls into later tests.

The second test creates a plain Form whose Paint handler throws IndexOutOfRangeException. It asserts that Application2.Run(form) lets that exception out and that form.IsDisposed is false afterwards. This pins down the contract the program's report depends on. The test uses a using block so the form is cleaned up even though the loop does not dispose it. I also update the class summary so the file describes both the amplitude menu (036) and the message loop coverage it now holds.